The game-play code that spawns special pieces, cookie dogs and clowns no longer compiles. It compares a piece's colour with the level's collection slots, but those are two different enum types, and C# does not allow that comparison. Code elsewhere that creates a new piece at its start position also wants to leave out the animation time. I want the project to build again with the behaviour unchanged. A piece whose colour matches collection slot 0 should still become the Pos1 variant, a match with slot 2 should become Pos3, and anything else Pos2.

In three places, when a special piece, a CookieDog or a CookieClown is spawned, the code checks m_itemColor against m_leveManager.m_Collections[0] and then m_Collections[2]. It uses that to choose Color_specail_Pos1, Pos3 or Pos2 on the ItemManager. m_itemColor is an M_ItemColor, and the collection slots are Collections values. Comparing two distinct enum types with == is a compile error, so the partial class M_GamePlay fails to build. Neighbouring files are also being brought in line with renamed members: MultyColor1 becomes Normal, and NotSet becomes NoCollection.

I'll cast the slot value to M_ItemColor at each comparison. Elsewhere the code already goes the other way, casting an ItemManager's m_Color to Collections and passing it to Common_Expand.contains. That tells me the two enums probably share their numbering for the colours. A cast therefore keeps the original meaning, and I don't have to touch either enum's definition or change what m_Collections holds. Casting m_itemColor to Collections would work just as well. I'm choosing one direction for all six sites so they read alike. One edge case needs a look: if a slot holds NoCollection, its numeric value must not equal any colour a spawned piece can have. Otherwise an empty slot 0 or 2 would wrongly hand out Pos1 or Pos3.

Separately, the four-argument CreateANewItemInStart(m_item, i, j, time) just forwards to the five-argument overload with false. Some callers, probably including the new match-finding code, want to spawn a piece with no delay. I'll give time a default of 0 rather than adding another overload. A three-argument call then binds only to this method. I should still check that the five-argument overload doesn't also default its time. If it did, a three-argument call would be ambiguous.

After the edit, the whole project has to compile. A quick in-game check should then show the mapping holds. A spawned piece whose colour equals slot 0 gets Pos1, one equal to slot 2 gets Pos3, and any other gets Pos2. That should also hold on a level where a slot is set to NoCollection. A three-argument call to CreateANewItemInStart should behave the same as passing a time of 0.